Sound effects sometimes loop forever. After the dice shake sound plays, the next effect on the same player keeps its loop setting. So the dice-drop sound, the chip move and other one-shot effects repeat endlessly until something explicitly stops them. The win tune on the music player picks up whatever loop value was left before it. Separately, the random bonus sound now and then replays the previous clip instead of choosing one of the five bonus sounds. Every one-shot effect and the win tune should play exactly once, and the random bonus should always pick one of the five.

Right now only the dice-shake method touches `audio.loop`, and it sets it to true. Its comment says the loop stays on until stopCurrentSound clears it. Every other sound method just stops, swaps the clip and plays. That includes bonus4, diceDrop, chipMove, soundFail, soundStop, soundMove, soundWin and soundStartCounter. So an AudioSource that last played the shake stays looping for the next clip. The dice drop is the obvious case, because the drop fires while the shake was just running. The random bonus has its own bug. `(int)(Random.value * 5)` can give 5 when Random.value returns 1.0. No branch matches 5, so the old clip replays, and it may still be set to loop.

I could make sure stopCurrentSound is always called before another effect, but that depends on every caller, and the drop path has no natural place for it. The simpler rule is that each one-shot method sets `audio.loop = false` itself right before assigning its clip. The shake remains the only method that turns looping on. I'll update its comment to say another effect also turns the loop off. In the drop method the Stop is conditional, so the reset has to sit outside that condition. For the bonus, `Random.Range(0, 5)` with int arguments excludes the upper bound, so every value lands on a branch. The music player's playMusicWin has the same hazard and needs the same reset. I'll reword its comment too. Other scripts that share or reuse these sources probably deserve a look.

Tests should pin down two things. First, carry the dice while the shake plays until the drop sound starts, then assert the SoundPlayer's AudioSource has loop false. Second, at a win, assert the MusicPlayer's loop is false while music_win is playing.